The Konfig test project has several test classes that each carry their own private copies of the same small helpers. These helpers encode a string as UTF-8 bytes, build an in-memory zip from name and content pairs, compute an MD5 hex string, make a scratch temp folder, and start a local HTTP server and wait until it answers. The copies are already drifting apart: some tests inline the MD5 calculation and never dispose the hasher. I want one shared set of these helpers used by every test class, so that fixes and changes happen in one place. The tests should behave exactly as they do now.

The feed tests in this file define five static helpers of their own. TempFolder makes a "konfig-feed-" plus GUID directory under the temp path. WaitFor polls a condition every 50 ms for up to 200 tries and then asserts it. Utf8 wraps Encoding.UTF8. Md5 hashes inside a using block and returns lowercase hex. Zip writes pairs of names and UTF-8 contents through SharpZipLib's ZipOutputStream. The nested Server constructor also builds its HttpFramework on 127.0.0.1 and calls Start. It then uses WaitFor with a WebClient download, treating a WebException that carries a response as "the server is up". Two other test classes repeat Utf8 and Zip word for word. Both also compute the asset MD5 inline with MD5.Create() and never dispose it.

This is plain duplication that has grown test by test. The shared TestProgram class already has a Serve method that starts a framework, waits for it with the same WebClient probe, and returns it. The Server constructor here is a hand-copied version of that. So I'll replace the constructor body with a single call to Serve around the same new HttpFramework(Handle, 8, 0, "127.0.0.1"). I'll also move Utf8, Md5 and Zip into TestProgram as public statics, keeping their bodies unchanged. Each test file then picks them up through a static import of Konfig.Tests.TestProgram instead of a base class or a new helper type. A static import leaves every call site reading as it does today (Utf8(...), Zip(...), Md5(...)). The only call-site edits are the inline MD5 expressions, which become Md5(zip) and Md5(assets).

For the temp folders, I'll call a TempFolder that takes a prefix and pass "konfig-feed". I need to confirm that the shared version creates the directory and appends a unique suffix as the local one does. Several tests here give each feed its own folder, and they rely on that uniqueness. I'm also dropping the local WaitFor. I should check that nothing else in this file still calls it, or that TestProgram exposes an equivalent the static import would resolve to.

Moving the helpers means the usings move with them. TestProgram needs System.Linq, System.Security.Cryptography, System.Text and ICSharpCode.SharpZipLib.Zip. This file no longer needs System.Net, System.Security.Cryptography, System.Text or the SharpZipLib namespace. The other two files can drop System.Text and SharpZipLib. One subtlety with the static import: this file's Server class has its own Uri(string) method, and the others have their own members too. Instance members take precedence over statically imported names, so those calls should keep binding locally. Still, anything ambiguous will show up at compile time.

There is one behavioural difference. The shared Md5 disposes its hasher, while the old inline expressions did not. The hash value is the same either way, so the served asset manifests carry the same md5 strings. Zip still assumes an even number of arguments and would index past the end otherwise. That is unchanged, and the shared copy should say in a comment that the arguments come in name/content pairs.

No new test is needed. The existing ones cover the behaviour that matters: feeds serving through the local server, the asset manifest's md5 matching the served zip so the asset feed accepts it, and the firmware zip unpacking. If they all pass unchanged after the move, the helpers are equivalent. The server-readiness wait in particular is exercised by every test that constructs Server.